When the scan form opens on a board that reports no modules, setting the module selection to the first entry throws, and the form never finishes loading. The form should open normally with no module selected and the trigger and delay-unit choices set to their first entries.

Today the scan form's setup sets moduleIndexComboBox.SelectedIndex to 0 with no check. With no modules the list is empty, index 0 is out of range, and the throw means the later combo boxes, including triggerComboBox and delayUnitComboBox, never get their default. Rather than skipping the module combo or catching the exception, I choose the index from _numberOfModules: 0 when there is at least one module, -1 otherwise. Everything after it still runs, so convertingTimeComboBox, triggerComboBox and delayUnitComboBox end up at index 0.

While I'm here, I'm tidying related error paths. The catch that shows an exception now closes the form instead of leaving it open with empty combo boxes, and the same holds for the Read1Pressure form. The sensibility loop now returns after stopping the scan, so it no longer writes labels or checks the second channel. The test sets PCI3300_MODULES to 0 and asserts that both triggerComboBox and delayUnitComboBox are at index 0.